Several screens break when opened from the menu, because their server side never answers the calls they make. SelConfiguracaoOfficeManager's search cannot find out whether the Office Manager settings are stored. RptInadimplenciaFaixaAtraso gets no suggested development. In ActImprimirTicketPagamentoCarvao, typing a standard note's code on an instalment does not bring in that note's text. RptRelatorioVendasUnidades suggests the development by name, but its development field expects a key, so the suggestion is wrong. Each screen should answer correctly, and menu-level tests should guard this.

Right now RptInadimplenciaFaixaAtrasoSv derives from BrabevexControlSv and has no ProcessOperation, so its Prepare's ObterEmpreendimentoCorrente2802 call gets no answer. SelConfiguracaoOfficeManager has no server class to answer ExisteParametro2243. ParParcelaTicketPagamento has none to answer ObterObservacao1688. RptRelatorioVendasUnidadesSv does answer ObterEmpreendimentoCorrenteConfiguracao2544, but EmpreendimentoCorrente returns the development's Nome. The screens' development field takes the company code, a dot, then the development code, so a name can never match it.

For the two reports, I keep one source of truth. EmpreendimentoCorrente on RptRelatorioVendasUnidadesSv becomes the routine that builds EmpresaEmpreendedora.Codigo + "." + Codigo. It returns "" when there is no configuration or no current development. The 201 report answers its call by creating a RptRelatorioVendasUnidadesSv and delegating to it. Copying the query into a second class would let the two drift apart. To get ProcessOperation with a base to fall back on, RptInadimplenciaFaixaAtrasoSv moves to BrabevexDataEntrySv. Its Process stays as it is.

The two new server sides stay small. SelConfiguracaoOfficeManagerSv is the generic data entry over ConfiguracaoOfficeManager. It loads at most one record and answers HasObjects. ParParcelaTicketPagamentoSv answers the note's Texto for idObservacao. When the id is not positive or the record does not exist, it answers "". Every other method name goes to the base. Its Process returns an empty DataSet, because the instalment's values live in the caller's grid.

The existing unit test for 082 asserts "Residencial A182". It has to expect empresa.Codigo + "." + empreendimento.Codigo now. The client side of ParParcelaTicketPagamento probably turns the typed code into the id it sends. I should check that, because the test types the code into cpoObservacao.

The new tests drive each screen from its menu, using BrabevexMenuThread.PrepareForm with the real provider info and menu id, so the wiring is exercised end to end. The tests are these:

- **Office Manager.** ResponderBusca catches the search, casts it to SelConfiguracaoOfficeManager and calls ExisteParametro. If the call throws, the test stores the exception message instead of the answer. That makes the assertion fail with a readable message, not a bare exception. The expected value comes from a direct query on configuracoesofficemanager, so the test holds whether or not the database has a settings row.
- **Reports.** A Theory covers RptInadimplenciaFaixaAtraso (menu 366) and RptRelatorioVendasUnidades (menu 395). Each case creates a company with a random code, a development "R201", and a portfolio configuration naming them. It sets the session's EmpresaCorrente and asserts that cpoEmpreendimento shows the company code plus ".R201".
- **Ticket instalment.** The test stores a note with a random code and the text "Pagar no escritório". It opens the action, shows it and clicks the grid's New. It then handles the ParParcelaTicketPagamento dialog: it types the code, fires OnValidating through reflection, reads cpoObservacaoInformada and cancels.

Random codes keep the tests clear of existing rows. The report and ticket tests close their forms and delete their rows in finally blocks, so a failure leaves no data behind for later runs. What these tests pin down is that the dev field receives the key format, that the note text arrives, and that the existence answer matches the table.